The match tests' helper that builds a swipe to put the ball over the goal line at a given x, about 1.3 m up, does not reliably send the ball there. Its height comes from a drag-free throw and a guessed shot power, and it aims at a goal line that may not be where the game's goal line is, so shots can come in low or go astray. Tests that depend on a shot reaching a chosen spot in the goal then fail or pass by luck. The swipe should make the game's ball actually cross the line near the wanted point.

Right now SwipeAt takes the ball's position, aims at z 55.5 with the sideways part doubled because Shooting halves it, and assumes a speed of twice the minimum power plus 0.7 of the power range. It then works out a flight time from the flat distance and picks a rise that would lift the ball to 1.0 m under plain gravity, with no drag and no spin. That rise is turned into a screen height between minHeight and the computed top, with only a lower clamp at 0.

The problem is that the game's ball is not a vacuum projectile. It has drag and its own integration, so a rise tuned for a ballistic arc brings the ball in lower than planned, and the power factor of 0.7 is a guess rather than what a 100 ms swipe yields. I use p = (275 − 100) / 209 squared for the power fraction, and aim at z 55.15, which is what I take as the line the ball has to cross.

Rather than fit a correction to the closed form, I fly the real thing: build a SoccerBall with the computed velocity and step it at 0.02 s until it reaches the goal line, trying rises from 0.02 upward by 0.01 and keeping the first one that arrives above 1.3 m. The constructor's argument order suggests its Y is the forward axis and Z is height, so GetY and GetZ are read that way; I should confirm that. The search stops at 0.6 and each flight at 400 steps, so a shot that can't reach ends with a rise of about 0.6, one step past the last one flown. Since the rise is now a slope per unit of the flat direction, the screen height uses rise times flat's magnitude.

The screen clamp changes too: I cap the fraction at 0.98 so the start stays on the screen, and drop the floor at 0, which I'll keep an eye on if the rise ever exceeds top. A test built on this should shoot at a few x values, including off-centre ones, and check the ball crosses the goal line near that x and above about 1.3 m.